Touch controls misbehave whenever the finger a control is tracking is not at the list position matching its finger id. If the only finger on screen is finger 1, the rotate-camera button, the joystick and inventory drag-and-drop stop recognising it, and a drag can fail outright. All three should follow their own finger whatever its id and wherever it sits in the touch list, and ignore other fingers. Separately, the old "Copichuela" camera aims at twice the player's position, so it only works near the world origin. It should follow the player at its configured distance and look at them.

The rotate-camera button, the joystick and the drag handler all check that their finger is still down with `Input.GetTouch(IdDedo).fingerId == IdDedo`. `GetTouch` takes an index into the current touch list, not a finger id. When the tracked finger is id 1 but is the only touch (index 0), `GetTouch(1)` is out of range. When other fingers change the order, the check looks at the wrong touch. The existing camera test never caught this because it used finger 0 for the button, and with one touch the index and the id happen to match. In `botonRotarCamara` the check I'm replacing is the branch that sets `camaraMoviendose`, clears `activarCronometro` and sets `rotandoCamara`. So a wrong answer there means rotation never engages.

The fix I want is to ask whether any current touch carries `IdDedo`, using `System.Array.Exists(Input.touches, t => t.fingerId == IdDedo)`, and to apply it the same way in `Simple_Joystick1`, `botonRotarCamara` and `DragAndDroper`. I could instead search for the finger's index and then call `GetTouch`, but at this point the code only needs a yes or no, so a plain existence test is simpler and needs no bounds handling. Wherever these classes read delta or position for the tracked finger, that read may have the same index-versus-id assumption and still needs a look.

For the rotation test, I swap the ids so the button's finger is 1 and the stray finger is 0. The test then proves three things: dragging with finger 1 alone rotates the camera, the timer still ends manual rotation, and in the last phase a large move by finger 0 next to a stationary finger 1 changes the yaw by no more than 0.5 degrees either way. The test name changes to say the camera follows the drag of its own finger. The joystick and drag-and-drop tests get matching finger-1 cases.

The `CamaraAntiguaCopichuela` test currently locks in the doubling. Its name says the camera looks at twice the player position "as its code calculates", and its focus point is built from `position * 2`. The camera computation probably multiplies the player position where it should use it as is, so I need to fix that calculation in the camera class. I'll also change the test so the focus point is the player position plus `alturaCamara`, keeping both checks: the distance to the focus point matches `distanciaCamPos` to two decimal places, and the camera's forward vector is within one degree of the focus direction. Putting the player at (20, 0, 30), away from the origin, is what exposes the difference, so that setup stays.